Document history messages put users' first and last names straight into HTML markup. A name containing characters such as <, > or & is then read as markup when the history is displayed, so it shows up wrong. Names should appear exactly as typed, while the intended bold and italic formatting stays as it is.

Right now both history entries built here, the "changed the status to Draft" entry and the "has updated the document" entry, interpolate user.FirstName and user.LastName raw inside a <b> wrapper in message. The message is stored as an HTML fragment and is probably rendered as HTML, so any markup characters in a name become part of the markup. The same pattern exists elsewhere: downloads, views, finalize, manual completion, resend, attachments and save-as-template. Some of those also embed document titles or attachment names, so they need the same treatment.

I'll HTML-encode only the user-supplied values with System.Net.WebUtility.HtmlEncode when the message is built. The <b> and <i> tags we add ourselves stay as markup. Encoding the whole message would escape that formatting, and dropping HTML from messages would mean changing the frontend. prettyDate and prettyTime come from the server and are left as they are. The plain Name field is not markup, so it also stays unencoded. A null name encodes to null and still interpolates as empty, which matches the current behaviour. Rows already stored keep their old text. A test should check that a name like "<x>&" appears as "&lt;x&gt;&amp;" in message, that the <b> tags are still there, and that Name keeps the raw value.